In the materials inventory report view, the grouping combo box takes its items from the page's view model, and its selection writes there too. It should work with the data grid's own view model instead. Only then does the combo show the same grouping items the grid uses, and picking one changes the grid's grouping.

The code builds an SfComboBox and sets its DataSource to GrouppingItems from the page's BindingContext, cast to MaterialsInventoryReportViewModel. In options_SelectionChanged it compares the selected GrouppingItem with SelectedGroupping on that same page BindingContext and assigns it there. The old comment admits the problem: this only works if the page and the grid expose the same grouping items. If _dataGrid carries its own view model instance, the combo lists items from a different object, and a selection updates a SelectedGroupping the grid never sees.

I will read from _dataGrid.BindingContext in both places, so the setup and the handler use the same source. Keeping the page context and making sure the two objects match would just preserve the coupling the comment warns about. The existing guard against SelectedGroupping already equal to e.Value stays, so the handler does not loop through SelectGroupping again. The cast assumes _dataGrid.BindingContext is already set to a MaterialsInventoryReportViewModel before the combo is built; I still need to check that order. A test should confirm that choosing an item updates the grid view model's SelectedGroupping.